Every processor repeats the same save logic: if the entity's id is 0, run an INSERT and store the new id; otherwise run an UPDATE. Print queue saving does this too. The duplication should be collapsed into one shared insert-or-update path so the processors stay consistent and shorter.

SavePrintQueueEntity sets CreatedDate if it is unset. It then branches on PrintQueueId: when the id is 0 it calls Insert with the PrintQueues INSERT and assigns the returned id, and otherwise it calls Execute with UpdateQueueSql. The dashboard, field option, customer, department and custom field processors use the same branch. I want one base-class helper that takes the current id, the insert SQL, the update SQL and the entity, and returns the id. Its result can always be assigned back, so call sites become a single line. The helper must return the existing id on update, or the assignment would wipe PrintQueueId.

The per-item branch inside the loop stays for now. The items loop still reads printQueueEntity.PrintQueueId after the save, so item.PrintQueueId has to get the right value for both new and existing queues. A test should save a new queue with items and check that the queue and its items get the new queue id. It should then resave the queue and confirm the id is unchanged and the update goes through.